When loading the grid fails partway, for example because the query throws, the window is left broken. The caption stays on the progress text, the grid stays hidden, the end flag is never set, and the search button stays disabled. Cleanup should happen whether the load succeeds or fails.

Right now ShowDB saves this.Text into titString and then loads rows through the OleDb or SqlClient path, depending on Pub.CnDbType. Only after that does it restore the caption, set _dgv.Visible back to true and set Pub.EndTD to true. The search handler calls ShowDB and only then re-enables btn_search. If anything in the load throws, such as a bad query or a dropped connection, those restore lines never run. The form keeps a stale caption and a hidden grid, and the button stays disabled for good. Pub.EndTD also stays false, and other code may be waiting on that flag; that still needs a look.

I'll wrap the whole body of ShowDB in try/finally with the three restores in the finally block. I'll do the same around the call in the search handler so btn_search is re-enabled there too. The exception itself still propagates, so whatever error handling already exists upstream sees the same failure. I'm not adding catch-and-swallow here, because that would hide errors.

A test should force the query to throw and then check that the caption equals its original value, the grid is visible, Pub.EndTD is true and the button is enabled.